In the group-name lookup in WELRITO.DataCheck, the column index of the group name is held in a variable called `old`. The name says nothing about what it holds, so the matching loop is hard to read. It should have a descriptive name, and the lookup's behaviour must stay exactly the same.

The method resolves the column with GetColoumIndex(groupTable, groupNameParamId) once, before the loop. Then for each row j it reads groupTable.Rows[j][old], trims it, and compares it ordinally with value.Trim(). On a match it sets indexOfGroupList to columnsBreak + j. The comment already explains the matching rule, but `old` suggests a previous value and not a column index. I am renaming it to groupNameColumn, which says what it holds. I am keeping it as a local variable computed once, not inlining the call into the row access, because that would look the column up again on every row.

This is a pure rename inside one method. The comparison, the trimming, the first-match rule and the index arithmetic stay the same. The variable is local, so nothing outside the method has to change, and I don't need any new tests. Existing tests for matching a trimmed group name and for the first-match-wins case should still pass unchanged.